Across the library, the string-lookup and startup helpers are called through meaningless names such as KsEeQ2Ox4R, mUJeE5AqmH and kLjw4iIsCLsZtxc4lksN0j. Nobody can tell from a call site what each one does, which makes the startup sequence and resource lookups hard to read and maintain. These members should have descriptive names.

Right now this class's static constructor calls InitializeLookup, then ReleaseLookup, then Bootstrap.Bootstrapper.kLjw4iIsCLsZtxc4lksN0j. InitializeLookup and ReleaseLookup just forward to StringResolver.mUJeE5AqmH and psReaLYqhC. ResolveString forwards to StringResolver.KsEeQ2Ox4R(id). The wrappers here already have readable names, but the members they call do not, and the same opaque members appear in SignatureHelper68 and in several other lookup helpers. I'll rename the targets themselves to GetString, Initialize, Prepare and Run rather than adding another wrapper layer. Renaming the source gives every caller the same clear name. Call order and arguments stay exactly as they are, so behaviour is unchanged.

The catch is that every call site has to move together, or the build breaks. That includes the sibling Runtime2, Installer and StartupRunner helpers in the other namespaces, which get the same treatment. The Install name there is new too. I should grep for any remaining old identifiers, including any reached through reflection or strings. A quick test should check that resource lookups still return the same text and that the static constructors run in the same order.